When validating big-data sheet rows, the check that compares column ct09 against ct10 and ct11 fails whenever one of those cells is empty or holds text that doesn't parse as a plain number. Validation should keep going and report the row correctly instead.

Right now the row check calls Convert.ToDouble directly on value_ct09, value_ct10 and value_ct11 to test whether ct09 is smaller than either of the others. Convert.ToDouble throws on an empty string or on text it can't parse, and blank cells are common in these sheets. So instead of adding an "error" entry with the ct09 column index to rowValue, the whole validation pass can probably blow up. The project already has ConvertHelpers.ConvertToDouble, so I'll use it for all four conversions. That keeps this comparison consistent with the tolerant parsing used elsewhere, rather than wrapping the comparison in a try/catch or writing TryParse logic inline.

I still need to check what ConvertToDouble returns for blank or invalid input, probably 0. If so, a blank ct10 or ct11 reads as 0, and a blank ct09 will be flagged whenever either of those is positive. The comparison operators and the error handling that follows stay the same. A test should cover three cases: rows with empty or non-numeric cells in these columns, which must not throw; a normal row where ct09 is smaller than ct10, which must still produce the error entry; and a row where ct09 is the largest, which must not.